When a new department code is generated, the next value loses its zero padding: a current maximum of "05" yields "6". Mixed-width codes then sort wrongly under max() on the text column, so "9" outranks "10" and the same code comes out twice. New codes should keep the width of the existing ones.

Right now the else branch reads dt.Rows[0]["dptCode"], parses it with Int32.Parse, adds one, and writes it back with a plain ToString(). Any leading zeros are dropped. The maximum is taken with max() over a text column, so the comparison is by string. Once an unpadded value like "6" or "9" is stored, it beats "10" as a string, and the generator keeps returning "10". The fix is to pad the incremented number with PadLeft to the length of the string it was read from. That keeps every code at one width, and string order then matches numeric order.

I'm not switching the query to a numeric cast. That would fix the ordering but still leave inconsistent codes in the data. Edge cases: "09" becomes "10" with no change in width. "99" becomes "100", because PadLeft never truncates, so the width grows by one. Non-numeric values still throw.

Codes already stored unpadded still need a look. A test should pin down that "05" gives "06", "09" gives "10", and "99" gives "100".